When a ticket is placed on a building or a lot, the view model sets the ticket's object type with bare magic numbers (5 and 55). Nobody reading this code can tell what those values stand for, and they can easily drift from the values used elsewhere. The object type assignments should be self-describing and tied to one shared definition, while the values sent stay exactly the same.

Today the placement branch that fills in TicketMobile assigns CalbedexFmObjectType from integer literals. When Placement.SelectedBuilding is set, it writes 5 next to the building's MasterID. In the two lot cases it writes 55 next to the lot's MasterID and LotMasterID: once inside the GPS-position branch, and once in the plain lot branch. The same 55 appears twice, so a typo in one place would silently misclassify tickets. Nothing in the code says what 5 or 55 mean.

I'll refer to named members of a CalbedexFmObjectTypeEnum, Building and Lot, and cast them to int. The property stays an int, so the wire format and any persisted data are untouched. I'm not changing the property to the enum type, because that would reach into the model and its serialization. The enum has to be defined, probably in a shared common location, with Building = 5 and Lot = 55 set explicitly so the values cannot shift if members are reordered. Other places that hard-code these numbers should probably use it too, but that still needs a look. A test should check that building placement produces 5, that both lot paths produce 55, and that the enum's underlying values stay fixed.